A local flag in the password-check code in the GarviVan namespace is named hasSpecialBytes, but it records whether the input contains special characters. The name misleads anyone reading the validation logic. It should be renamed to match what it tracks, with no change in behaviour.

The method loops over data, sets flags such as hasUpperCase, and in one branch calls HasSpecialCharacters(data). The result goes into a local named hasSpecialBytes, which then controls whether chk_Pass is set to true. The value is a yes/no about characters, not bytes. The name clashes with the helper it is filled from and makes a reader stop and wonder whether some byte-level check is happening. I'm renaming it to hasSpecialCharacter so it reads consistently with HasSpecialCharacters and the other has-flags. I considered dropping the local and branching straight on the helper's result. That would also change the redundant assign-false-then-overwrite sequence, and I want this to be a pure rename. Cleaning that up can come separately.

Because the variable is local, the rename covers the declaration and its three uses in the else branch. Nothing outside the method can depend on it. Logic, conditions and the chk_Pass outcome stay exactly the same. The existing password validation tests should still pass unchanged. If there are none, a case with and without a special character should confirm chk_Pass behaves as before.